The launcher builds the paths to the setup executable (N09S.exe) and the main program (N09P.exe) by gluing a backslash and the file name onto Application.StartupPath. If that path already ends with a separator, for example when the app runs from a drive root, the result is malformed. Both launch paths should come out correct wherever the app is installed.

In clsMain, the path for the setup process is built as Application.StartupPath & "\N09S.exe". mainRun builds the path for the main program the same way, ending in "\N09P.exe". Plain concatenation assumes StartupPath never ends in a separator. When it does, probably when the app sits at a drive root, the result has a doubled backslash. It also hard-codes the Windows separator. IO.Path.Combine handles the trailing-separator case and is the standard way to do this. It is a smaller fix than trimming by hand or adding a helper just for these two calls. The file names stay as they are, and so do WindowStyle, the "/NOSPLASH" argument and the Vista runas branch.

I should search the rest of the project for other StartupPath & "\" joins and apply the same fix there. A test would check that the resulting FileName points to N09S.exe and N09P.exe inside the startup folder, both when StartupPath has a trailing separator and when it does not.